The headless runner cannot drive the audio-spawner demo, and its output cannot confirm what the demo does. A quoted resource path cannot be passed where a command expects an AudioClip. The printout of an AudioSource also leaves out pitch, so nothing can check that each spawned effect gets a randomized pitch. Both are needed to test that demo end to end.

Today Value turns any argument that starts with a quote into a plain string. It resolves GameObjects and Components through Object, but it has no case for AudioClip, so a clip argument probably arrives as a string and the assignment fails. I want AudioClip checked first, before the quote rule, and loaded with Resources.Load on the unquoted text. That way the clip name works with or without quotes. Putting it after the quote rule would miss the quoted case. I am assuming Resources.Load in the host finds clips by that path, which still needs a look.

For the printout, the AudioSource line already gives clip, isPlaying and loop. I will add pitch in the same style, formatted with InvariantCulture and "0.###" so output does not depend on locale and stays short. The demo test should parse pitch from a spawned Effect(Clone) and assert it falls between 0.7 and 1.4 and is not 1. It should also check the Music(Clone) active and isPlaying sequence.